The project validator accepts data source endpoints with any scheme when the host is loopback, so something like an FTP URL on 127.0.0.1 passes. The error message already says HTTPS is required and only HTTP is allowed for local testing. Validation should enforce exactly that.

For non-StaticJson sources, ProjectValidator parses source.Endpoint as an absolute Uri. It reports DATA_ENDPOINT only when parsing fails, or when the scheme is not HTTPS and the host is not loopback. The loopback exemption never checks the scheme. So ftp://127.0.0.1/feed, or any other scheme pointed at a local host, is accepted, even though the DATA_ENDPOINT text promises "requires an HTTPS endpoint (HTTP is allowed only for local testing)". The rule and its message disagree.

I am keeping the error message and the overall structure. I will narrow the exemption so it applies only when the scheme is Uri.UriSchemeHttp and uri.IsLoopback is true. HTTPS stays accepted for any host, and HTTP to a remote host is still rejected. I considered an allow-list of schemes, but it would spread the rule across more code for no gain, since two schemes cover everything. A test should create a template project with a RestJson source at an FTP loopback endpoint and assert that DATA_ENDPOINT is reported. The existing assertion for http://example.com should still hold. Local HTTP tests that run against a 127.0.0.1 listener should also keep validating.